The journal entry source file carries using directives for namespaces it never uses: Application, Message, TaxUtils and Stock.StockTake. Please remove them so the imports reflect only what the code depends on, reducing noise and the chance of name clashes.

The JournalEntry file imports CYDETOR.TelroNex.Application, CYDETOR.TelroNex.Message, CYDETOR.TelroNex.CommonAccounting.TaxUtils and CYDETOR.TelroNex.Stock.StockTake. Nothing in the file seems to need them. The Application import is the one that matters most. CYDETOR.Application is also imported, and it is probably the namespace the code means. Keeping a second namespace whose last segment is Application can make short names like Application.AppMessage ambiguous. In the CashBook files, such references are being spelled out as CYDETOR.Application.AppMessage and CYDETOR.Application.AppException, which points to that ambiguity causing trouble elsewhere. Here I only drop the unused directives.

I remove just these four lines. I leave the other usings alone, since the rest of the project is being cleaned in the same sweep. Before removing Message and TaxUtils, I still need to check that no type from them is used by simple name in this file. The build is the real test: the file should compile without these directives, and no reference should resolve to a different type than before.